Data access in the phone interface code, and in several related modules, builds a fresh database helper at every call site from a database name plus a connection string looked up for that name. The same expression is repeated many times, sometimes more than once inside a single loop iteration. How the per-tenant web SQL helper is obtained should be defined in one place, so that any future change to how connections are resolved or configured only has to be made once. The change should be purely mechanical. Every query, execute and image insert must keep its current behaviour.

Right now, every database access in these methods writes out new DbHelperSQL(PubConstant.GetConnectionString(name), name) inline and then calls Query, ExecuteSql or ExecuteSqlInsertImg on the result, or takes its Connection. In the picture upload loop this happens up to four times per iteration. The first is the lookup query into ImageFileDown. The second passes the helper's Connection to the static DbHelperSQL.ExecuteSql with the @fs parameter. The third is the existence check when i matches the constant index. The last is the image insert that produces tagResult. UpdatePtypeUpdateTag, UpdateBtypeUpdateTag and the two cost report queries do the same with DbName or UPback.DbName.

Nothing here is broken. The problem is that one pattern is scattered everywhere: the decision about which connection string a tenant database uses, and how its helper is built, sits at dozens of call sites across several files. I want one entry point, DtHelper.GetWebSQLHelper(dbName), that returns the helper for a given database name. Every call site then asks for it by name. DtHelper sits alongside IntConstants and StringResources, which this file already uses unqualified. One of the other files reaches it as Holders.DtHelper, which suggests they share a namespace. I still need to confirm that the namespace is imported where I use it.

An alternative the code itself suggests is to build the helper once per method and reuse a local variable. That would cut the repetition within a method, but each method would still know how to construct it, so I'm not going that way. I'm also leaving the static DbHelperSQL.ExecuteSql(connection, sql, parameter) call as it is. I only swap where its Connection comes from, so the @fs parameter and its DBNull fallback stay as they are.

The behaviour I must preserve depends on what GetWebSQLHelper returns. If it creates a new DbHelperSQL from the same connection string and name each time, this is a pure refactor. If it caches instances, I need to check a few things. Can a cached helper's Connection be shared by the static ExecuteSql call and by later Query calls in the same loop? Is disposal or connection state handled inside DbHelperSQL? Is concurrent access across requests acceptable? I need to read DbHelperSQL before settling this. I also need to confirm that the name-based overload keeps the lookup exactly as PubConstant.GetConnectionString does, including what happens for an unknown or empty name.

The same substitution has to go everywhere the pattern appears: the WEBEditionName code, the other PhoneInterface classes including the CommandExecutor.Execute call that takes the helper object itself, and the rest of the project. After the change, a search for new DbHelperSQL(PubConstant.GetConnectionString should turn up only the helper's own body, if anything. The UPback.DBName versus UPback.DbName spelling differences are real properties on different models, so each call site keeps whichever it used.

For tests, I'd check that GetWebSQLHelper for a given name yields a helper whose connection string equals PubConstant.GetConnectionString for that name. Then I'd run one of the simple paths, such as UpdateBtypeUpdateTag, against a test database and confirm the same row count as before. I'd also run the picture upload path with more than one picture, to confirm that the parameterised insert and the image update still both land when the helper is fetched repeatedly within one iteration.